The test support class builds its own copy of the ShellLauncher scene object. It creates the GameObject, the text and splash children, the five dialog panels and their buttons, and wires up the private serialized fields. The start code (stubs/Player) already builds that same object, so the two can drift apart without anyone noticing. Tests would then pass against a launcher that does not match what actually runs. I want the tests to get the launcher exactly as the start builds it, with one definition of the panel names and the scene wiring.

Today StartFixture.BuildLauncher makes an inactive "ShellLauncher" GameObject and adds the component. It sets m_assetBundleUrlRelease and m_versionInApp and creates LoadingText, VersionText and a Splash RawImage. Then it walks the Panels array. Each panel name loses its "m_" prefix to become a child RectTransform, which gets a ContentText and is deactivated. A colon-separated table maps each button field to its parent panel, and the object is activated at the end. A Child<T> helper adds components, and Set/Get do the reflection. None of this is shared with the start code, which builds the same hierarchy its own way. That duplication is the whole problem, since any renamed child or new panel has to be changed in two places.

My plan is to have the fixture delegate. Panels becomes a property forwarding to Program.Panels, and BuildLauncher forwards to Program.BuildLauncher with the same signature, so callers do not change. Child<T> goes away here. Before removing it I still need to check whether any test calls StartFixture.Child directly. If one does, it has to point at whatever Program exposes instead. The move the other way, with the start calling into test support, is wrong because production code should not depend on test helpers. So Program has to expose its panel list and builder publicly, and the building logic belongs there. Program probably cannot rely on StartFixture's reflection Set/Get. It likely needs its own way to assign the private fields, or the fields become reachable another way. That is worth checking.

Panels was a readonly array field and becomes a property. If Program returns a shared array, a test could mutate it, so I'll look at how Program declares it. A test should check the built launcher itself. It should confirm every Panels entry resolves to an inactive RectTransform whose ContentText carries the panel's name, and that each button field is set under its parent panel. It should also confirm the loading and version texts are assigned and that the GameObject ends up active.